Several identifiers in the NewGamePage partial class are misspelled or oddly cased: CheckUpdateBgandCardback, RefreshCollectPostion, and the "Vungle Controll" region label. Others sit in related files. These typos make the code harder to search and read. They should be corrected without changing any behaviour.

This part of NewGamePage has a method named CheckUpdateBgandCardback. It updates CommonSetting's CardBack and Background through PlayerData's index updaters. RefreshPositionAfterLhOrDeviceChange calls RefreshCollectPostion, and a region is labelled "Vungle Controll". I am renaming these to CheckUpdateBgAndCardback and RefreshCollectPosition and fixing the region label to "Vungle Control". It is a pure rename, so the logic stays the same. I am not adding shims or keeping old-name aliases, because these are private members of a partial class and not a public API.

The risk is a missed call site. The other part of NewGamePage calls both methods, so those calls change at the same time. RefreshCollectPosition's declaration presumably lives elsewhere and has to be renamed to match. I still need to check that nothing invokes these by string, such as SendMessage or Invoke. In the same sweep I am fixing other misspellings: delayNewPlayerGuide, OriginHeight, StartFourCircleEffect, and some parameter names. I also need to look for string-based calls to StartFourCircleEffect. The only test needed is a clean compile, plus checking that a first-game deal and a device rotation behave as before.